When immediate local handling is on and local rendering is allowed, a transient journal-update cancellation event is sent to the same local render-without-posting path as every other transient. The cancellation should reach the local journal as a transient entry, so a local cancel takes effect at once, as a received one would.

Today, when useImmediateLocalHandling is set and ops.IsOpLocalAllowed passes, every transient event goes to RenderLocallyButDoNotPost, whatever its EvCase. That treats a cancellation like an ordinary update to be drawn. Probably nothing feeds it into the journal's transient handling, which is what would undo a pending update. So a local cancellation likely has no effect until something comes back from the network. My fix is to check for TransientEvent.EvOneofCase.TransientJournalUpdateCancellation first. In that case I build a TransientEntry and pass it to journal.RecvTransient, as if it had been received. The entry carries the local connection ID from conn.LocalCommUser and a time from journal.GetLocalOffsetTransientTime(transientOffsetExtraMs).

All other event cases, and the permission-denied log, stay as they are. I still need to check that LocalCommUser.Value is always set in this path and whether a later echo of the same cancellation gets applied twice. A test should show that a local cancellation reaches RecvTransient with the local connection ID, and that other transients still render locally.